The order-number validator, like the other input checkers in the business layer, first copies its parameter into a local variable that is never reassigned and then validates only that copy. The extra name adds noise and makes readers wonder whether the value is being changed somewhere. Please tidy the validator so it reads straightforwardly, with its checks and return codes exactly as they are now.

Right now the order-number check builds the expected prefix from str_Par_AgntName and str_Par_BussType, and copies str_Par_OderNber into str_BchIuc_Order. It runs the regex template against that copy and returns "Ilgl"/"-1" on a mismatch. It then compares the copy's leading substring with the prefix and returns "Ilgl"/"-2" if they differ. The copy is never modified. Strings are immutable, so aliasing buys nothing. I will drop the local and use the parameter directly in both places. I am keeping the existing parameter name rather than renaming the parameter, because that would change the public signature and any named-argument callers.

Behaviour must stay identical. A null order number still makes Regex.IsMatch throw. The Substring call still relies on the pattern guaranteeing a 31-character string, and it still throws if the agent and type prefix is longer than that. I will not change either here. The phone-number, flow-type and plan-type validators use the same copy-then-check pattern, so I will make the same edit there. A test should confirm the same codes as before for a malformed number, a wrong prefix and a valid order.